The XcpOnFlexRay test classes each define their own private helper that reads a device property from the platform, asserts that the read succeeded, and returns the value. The copies are identical. Every new test class that checks device values has to repeat the same few lines, and a change to how device values are read has to be made in several places. I want one shared way for all the XcpOnFlexRay tests to read a device value. It should keep the current behaviour: the test fails if the property cannot be read. The tests should then use it in place of their local copies.

Right now this test class, like at least two others, has a private `Device(string name)` method. It calls `m_Platform.GetDevicePropertyValue(name, out value)`, wraps the returned bool in `Assert.True`, and hands back the object. The tests here use it to check `NAX`, `T1_FLX`, and the `InitialCmdBuffer*` and `InitialResErrBuffer*` keys, in some places inside a LINQ `Select` over key suffixes. The other classes use the same helper for transport-layer, logging, general and FlexRay controller settings. The body is the same in every class, only in a different place.

The obvious way to remove the copies is a shared base class for the test fixtures. These classes already set up their own `m_Platform` fields, though, and a base class would tie them into one hierarchy only to share one method. An extension method on the platform type is lighter. I'll put a static `DeviceValues` class with `DeviceValue(this DeviceExtensionBase platform, string name)` into the test support file that already holds the data-file fixture. That file needs `using torneTec.PlatformObjects;` for `DeviceExtensionBase`. I'm assuming `XcpOnFlexRayPlatform` derives from `DeviceExtensionBase` and that `GetDevicePropertyValue` is reachable there. That is probably true, since the helper's body calls it on `m_Platform`, but I should confirm it compiles against the base type and not only against the concrete platform. I'll keep the class internal so it stays a test-only concern.

At the call sites, `Device("X")` becomes `m_Platform.DeviceValue("X")`, and the lambdas inside `Select` change the same way. Semantics stay the same: the assertion still fires inside the helper, so a missing property still fails the test at the read. The returned object is still compared by `Assert.Equal` against ints, strings and enum values just as before. Those comparisons rely on the boxed runtime type matching, and the move does not change that.

There is no new behaviour to test. The existing tests are the check: they must all still compile and pass once the private helpers are deleted from this class and from the transport-layer/logging and FlexRay settings classes. I'll also look for any other test class that defines its own `Device` helper, so that none is left behind.